This is a small tidy-up in the XSDClass JSON helpers. The property-writing loop in the converter stores the properties in a temporary variable that it only uses once. GetNewType declares a local that is never assigned and only returned. Both should be simplified so they read plainly. Behaviour must stay exactly the same.

In the converter's write method, jObject.Properties() goes into a local jps, and the foreach walks that local and nothing else. Iterating the call directly reads the same and enumerates the same way, so I drop the variable. GetNewType sets Type rt = null at the top and returns rt after the switch. As far as the code shows, the cases never assign rt, so the final return only ever hands back null. Writing return null says that outright and stops a reader hunting for an assignment that isn't there.

I considered tracking down whether rt was meant to be set in a case. That is a separate question about behaviour, and this change is meant to keep behaviour the same. The first-letter lower-casing and its empty-name caveat are untouched. A test only needs to confirm that serialized output is unchanged and that an unknown type string still yields null.